When a mass export reports errors, the source file is always copied into the log folder. Callers need to be able to turn this copy off when they don't want it, for example to avoid duplicating large files or leaving data in the log directory. The default behaviour should stay available.

In both export paths of this class, a non-empty `resp.getMsjError()` leads to building a path under `ManagerBitacora.getSingleton().obtenerPathLog()` with the file name of `this.pathFile`. If nothing exists there yet, the code saves a copy. One path writes the in-memory `lines` with `File.WriteAllLines`. The other copies the original with `File.Copy`. Today the only thing that prevents the copy is an existing file of the same name. So every caller that hits an error leaves a copy of the data in the log folder, whether or not it wants one.

I'll guard both branches with a boolean `copia` next to the existence check. I'm not touching the error handling itself, so the error response is unchanged. Where `copia` comes from is still open, probably a constructor argument or method parameter, and it still needs to be wired in. Every existing caller has to be reviewed so current behaviour holds where a copy is expected, ideally with a default of true. Tests should cover both branches: with errors and `copia` false, no file appears in the log path. With errors and `copia` true, the file is written once and an existing one is not overwritten.